The method that fills the three "recent items" repeaters for messages, comments and trackbacks is hard to read and maintain. Its local names say little or are wrong. Arrays called "Date" actually hold message IDs or content. The comment on the message ID loop calls it the title. Tables, rows and URLs have one-letter names. A template controller is named as if it were a category controller. I want the names to describe what each thing holds, so the next person can safely change this page. The queries, the generated HTML and the page's behaviour must stay exactly the same.

RepeaterNew builds three SQL strings that depend on whether the user is a regular author or an admin. It loads the newest five messages, comments and trackbacks, copies each column into a string array, cuts it to ten characters, and HTML-encodes the comment content and trackback title. It then builds three DataTables of pre-formatted table cells that link back to Home.aspx, and binds them to repeater, repeater2 and repeater3. The logic is fine. The naming is what gets in the way.

The names mislead in concrete ways. ReplDateMessage holds the message id, not a date, and the comment above that loop says 件名 (title). ReplDateMessage2 through ReplDateMessage5 and ReplDateContentMessage2 and 3 mix comment and trackback fields with no sign of which is which. The trackback "content" array is really the trackback title. SQLstrComment1 has a stray suffix, and SQLstrbackTrack reverses the word order. The tables are x, x2 and x3, the rows are r, r2 and r3, and the link base is p, built from RDUrl1. A local CONN_STRING exists only to be assigned SqlDbAccess.CONN_STRING_NON_DTC and passed on once. In the template-loading method, a TemplateController is stored in a variable called categoryController, even though RepeaterNew has a real CategoryController under that same name.

I rename rather than restructure. The three near-identical loops could be folded into one helper that takes a DataRowCollection and an anchor suffix. That would change the shape of the code and make any regression harder to spot. A pure rename can be checked by eye: every use of a name maps one-to-one to its new name. The chosen names follow a single pattern, ReplId, ReplTitle or ReplContent, and ReplUpdateDate, each followed by Message, Comment or TrackBack. The tables and rows become messageTable, commentRow, trackBackTable and so on, and the URLs become pageUrl and homeUrl. I drop the CONN_STRING local and pass SqlDbAccess.CONN_STRING_NON_DTC straight to the SqlConnection constructor. I also fix the loop comment to say 記事ID.

I must keep everything observable untouched. The SQL text, the @user_id parameter binding, the Substring(0,10) truncation on ids, titles and dates, the HtmlEncode calls, the alternating bgcolor markup, the #comments and #trackback anchors, and the repeater bindings all stay as they are. The array sizes stay too: the comment arrays are sized by dRows2.Count and the trackback arrays by dRows3.Count. One quirk is that the message link markup never closes its anchor, and I leave that as it is because fixing it is not the goal here.

Every reference has to move together, or the build breaks. That covers the HTML strings where p and the arrays appear several times per branch, the DataView constructors that took x, x2 and x3, and the DoLoadList call in the template method. After the edit I still need to scan the rest of that template method for any later use of the old categoryController name. The CategoryController local in RepeaterNew keeps its name and is unrelated.

A check should confirm that the page renders byte-identical repeater output before and after. It should do this for an author account, which exercises the parameterised joins, and for an admin account, which uses the unfiltered queries. It should cover empty result sets, where each table simply has no rows, and values longer and shorter than ten characters, so the truncation paths are exercised. It should also confirm that each link still points to Home.aspx with the right eid and anchor.